Today the Admin and Power passwords are fixed in the code and match the user names, so they cannot be changed without a rebuild. They should come from the application's configuration, and a role with no password there should not be able to log in. The membership tests still rely on the fixed passwords and need to reflect this.

Right now `Membership.Authenticate` compares the given password against the constants `k_adminUserPwd` and `k_powerUserPwd`, which equal "Admin" and "Power". The test logs in with those pairs to switch between the power and admin policies. Once `Authenticate` reads each role's password from `ConfigurationManager.AppSettings` and treats a missing or empty value as "cannot log in", that test breaks. The test run's configuration holds no passwords, and I do not want test credentials living in it.

So the test should pin down the new rule. Neither the old default passwords nor an empty password authenticates, and the current user stays "Anonymous". This also covers the empty-string case, since it must not match a missing setting. To move on to the power and admin policy checks, the test can set the user directly through `Membership.ForcePowerUser` and `ForceAdminUser`. I still need to confirm that both exist and build the same users as a successful login. The policy assertions that follow stay as they are.